When a user taps the brand or subcategory link on a product's details page, the product list that opens is set up as the deeplink/new-year-game catalog screen. Analytics doesn't know the title of the list the user last saw. The generic product list screen should report the title of the list on screen whenever it is shown. The brand and category links from product details, like the search category shortcut, should open that generic list.

The product details view model builds two navigation commands, NavigateToProductsByBrandCommand and NavigateToProductsByCategoryCommand. Both are typed on CatalogProductsViewModel.Parameter. The brand one passes the brand title, no category code, ProductsToLoad.ByCategory and the brand code. The category one passes the subcategory title, the category code and ByCategory. The list logic is moving into a general ProductsViewModel that owns the Parameter type. On OnResumed it pushes its Title into ProductsListDataStore for analytics. CatalogProductsViewModel becomes a thin subclass meant for deeplinks and the new year game. So these links should be typed on ProductsViewModel.Parameter and lead to the general screen.

I only change the generic type and the constructor calls. The arguments stay as they are, so brand and category filtering behave exactly as before. The search view model's OpenCategoryCommand gets the same retyping. Whatever subscribes to these commands probably has to resolve ProductsViewModel now and needs a look, along with DI registration for the new data store dependency. A test should check that each command carries a ProductsViewModel.Parameter with the same title, code, ByCategory and brand code as today. Another should check that resuming the list writes its title into the data store.